Firing a CommonEvent from a UI form is written out by hand in many places: acquire the event from the reference pool, set its type, fire it. Some forms keep their own private helper for this, one with an extra-data parameter and one without, and the task form repeats the three lines inline when it closes and when a reward is claimed. I want one consistent way for every form to raise a common event, optionally with extra data. The events each form fires must not change.

In the task form, the close handler acquires a CommonEvent, sets TaskFormClosing and fires it. Claim acquires a CommonEvent before it knows the reward type, then sets its EventType to CoinsSpent or DiamondChanged in the branches and fires it after the TaskItemEvent. The map/scene form has a private FireCommonEvent(type, extraData). Another form has a protected FireCommonEvent(type) that ignores extra data. The language setter inlines the same three lines. These are copies of one idea with different signatures.

I'll put a single protected FireCommonEvent(CommonEventType type, object extraData = null) on the shared form base class, next to Close. It acquires the event, sets EventType and ExtraData, and fires it with this as sender, so it needs a using for GameFramework there. The private and protected copies in the subclasses go away. That form can then drop its own GameFramework using, provided nothing else in it uses ReferencePool; that still needs a check. Because the parameter is optional, callers without extra data can drop the explicit null. In Claim I'll keep just the CommonEventType in a local and fire through the helper at the same point, after the TaskItemEvent, so the order of events stays as it is.

One risk is that the helper now always sets ExtraData. Pooled events are probably cleared on release, but the existing private helper had an extraData parameter, so I should check that nothing relies on stale ExtraData. A test should confirm that closing the task form still fires TaskFormClosing after the guide event. It should also check that claiming a coin task fires CoinsSpent and a diamond task fires DiamondChanged, each after TaskItemEvent, with ExtraData null.